Every Unity lifecycle wrapper in the shared behaviours casts gameObject to UnityEngine.Object before reading its name when it opens a profiling Scope. The cast adds nothing and makes these one-line wrappers noisy. The same call should read plainly, with behaviour unchanged.

Awake, Update and LateUpdate in this class each open a Scope, passing a ScopeKind and ((UnityEngine.Object)gameObject).name, then call the matching VV_ method inside a using block. Other behaviours in the namespace repeat the same cast in Start, FixedUpdate, OnGUI and OnValidate, and in an IEnumerator Start. gameObject is a GameObject, which derives from UnityEngine.Object, and name is defined there. So the upcast probably changes nothing: no member hides name. The cast is only clutter, and it invites the question of why it is there.

I'll drop the cast to plain gameObject.name in every wrapper across these files, so no leftover copy suggests a reason for it. I won't add a helper property to hold the name. The expression is short, and a helper would add a member to each class for no gain. The Scope arguments and the using blocks stay the same, so disposal timing, including the coroutine Start case, stays as it is. A test should check that the Scope name still equals the GameObject's name in each callback.